The blending difficulty modifier ignores its probability settings. Both the level's blend probability and the "chance to contain content" line in the description come from the blend factor's min/max. Tuning the factor therefore changes the probability, and the description misreports it. Probability and factor should each follow their own configured range.

Right now DifficultyModifier_Blending reads BlendFactor_IncreaseMin/Max everywhere. That includes the description's blend_increase values and the increaseMin/increaseMax used for BlendProbability. BlendProbability_IncreaseMin/Max exist but are probably never read. Both random draws use the same range, so the comment about the values differing "within the same range" describes the symptom. The fix is to point the probability math and the description's first sentence at the BlendProbability fields. The BlendFactor draw and the second description sentence stay on BlendFactor_IncreaseMin/Max. I also reword the comment. I won't merge the two into one shared range, because the fields are clearly meant to be separate knobs.

The existing level test can't tell the two apart, because the factor and probability configs gave the same 0.05–0.15 band at difficulty 5. I'll set BlendFactor_IncreaseMin/Max to 4 and 6 before Initialize(5). Then BlendFactor must land in 0.2–0.3 while BlendProbability stays in 0.05–0.15. I'll also assert the exact Description text so both percentage ranges are pinned.